Each desktop app's App class keeps its single-instance named mutex in a field, but the field has a different name in each app. The shell calls it `_singleInstanceMutex`, while IM, IssueView, CloudDrive, Announcement, CouponIssue and Downloader call it `m`. That makes the shared startup pattern harder to recognise and compare when reading across projects. I want one field name used in every app. Startup behaviour, mutex names and the single-instance checks must stay exactly as they are.

In the shell's startup handler, the app creates the named mutex "SCP_SHELL" with initial ownership and stores it in `_singleInstanceMutex`. If `createdNew` is true and the updater exe exists and `ignoreUpdate` was not passed, it releases and closes the mutex, then hands the Base64-encoded arguments to the updater. Otherwise it fills `My_Args`, `StartModule` and `StartByWEB`, releases ownership and carries on, with the field still holding the handle. The other apps follow the same shape but store the handle in a field called `m`. This is only a naming inconsistency; nothing is broken.

I'm settling on `mutex` everywhere. `m` is too terse to say what it holds. `_singleInstanceMutex` is descriptive but appears only in the shell, so adopting it would mean a longer rename in every other app. `mutex` reads clearly at each use site, and in each of these classes there is only one. I'll rename the field and each of its uses: the constructor call, the `ReleaseMutex` calls, and in the shell also the `Close` on the updater branch. I'll leave modifiers alone; Announcement's field stays without `private`. Comments that name the field also need updating. CloudDrive's comment quotes `"m"` and should say `"mutex"`. The rest of the project still needs a search for stray references to the old names.

No behaviour changes. The mutex names, the ownership flag, the release and close order, and the handle kept alive by the field all stay the same. The check worth doing is that every app still builds, and that a second launch of any app still gets `createdNew` false while the first is running.